The shared session state only carries a company's dunning settings, the ERP block type and a bare service login of user and auth code. The new login and company-selection flow, and the proposal lists for payment reminders, dunning and collection, also need the payment-reminder stage settings, the save-dunning option, the collection hand-over switch, the credit-score threshold, the logged-in user's ERP rights, the full service login data and each company's mail settings. Without these in the session, those features have nothing to read.

The static session holder currently keeps the logged-in mandant and user, the demo flag, the dunning settings (JTLstufeMahnung, FristMahnung, JTLkeyMahnung) from dbo.vopfirma, Sperre, and belmefenLoginData keyed by kFirma. Each entry in belmefenLoginData holds only user and authCode. The new config class loads more than that. Its init builds a JtlRechte from the user's key and admin flag. Its initFirma selects mahnSpeichern and the Zahlungsziel stage, deadline and key alongside the dunning columns. There are no fields to receive these values yet.

I keep everything as public statics on the same class because the rest of the code reads the session that way, and a separate session object would mean touching every reader. Each field gets a default so nothing is null before login or before a company is chosen. mahnSpeichern stays a string, "False", like the other settings read from the table. JTLUserRechte starts as new JtlRechte(0, false), so a check against the rights before login should not hit a null reference. Per-company mail settings follow the same pattern as the login data: a dictionary keyed by kFirma, with a small vopEmailClass that holds cBCC for now. vopLoginClass gains the plain auth code, the three intern IDs and the company name. I document there that user is internID1:internID2 and that authCode is the MD5 of authcodeplain. generatevopLoginData probably fills these, which still needs a look.

A test should pin the defaults before login. It should also check that init sets JTLUserRechte, and that initFirma fills the Zahlungsziel fields and mahnSpeichern from vopfirma for the chosen company.